Two test files in the CEFileWiz tests each compute a DLL's public key token inline, producing lowercase hex from the assembly name with the dashes stripped. The same logic is written twice. It should be defined once in a shared test helper so every test derives the token the same way.

This test asserts that the third list item's FileClass carries the right strPublicKey for strV2a. It gets the expected value by calling AssemblyName.GetAssemblyName, then GetPublicKeyToken, then BitConverter.ToString, then stripping dashes and lowercasing. Another test builds the PublicKeyToken for its registry string with the same chain, and both files import System.Reflection only for this. If the formatting ever changes, for example case or separators, the copies could drift apart and one test would compare against the wrong text.

I'm adding a static Token(path) method to the shared Ui test helper, since both tests already use Ui. Both call sites will use it, and System.Reflection comes out of each file. The expected strings stay the same, so the assertions check exactly what they checked before. This test should still require a lowercase, dash-free token that equals fc.strPublicKey, and still require item 0's strFullAssemblyName to be null.